When the cloud sync server accepts a connection but never answers, pushing a snapshot ends with an unhandled cancellation instead of the usual "Could not reach Cyrifen Cloud. Working locally." result. A timed-out push should fail gracefully like any other unreachable server, so the app keeps working locally.

In CloudSyncService the push catches only HttpRequestException and turns it into a failed CloudPushResult saying the cloud could not be reached. When the HttpClient's own Timeout expires, though, the request throws TaskCanceledException, which escapes the catch and reaches the caller. I can't just catch every TaskCanceledException, because a cancellation the caller asked for through its own token should still throw. So I use an exception filter that also accepts TaskCanceledException, but only when cancellationToken.IsCancellationRequested is false. That tells a client timeout apart from a real cancel.

The test extends the existing refusal case in AiAndCloudTests. It builds a second CloudSyncService that shares the same vault, keys and Account. Its HttpClient uses a handler that waits forever on Task.Delay(Timeout.Infinite) and has a short Timeout. The test asserts that the message starts with "Could not reach". The handler honours its token, so the test finishes once the client timeout fires.